On the MK2200L settings tab, the Group 2 thermal overload section does not act like Group 1. Ticking or unticking the Group 2 thermal checkbox leaves its inputs and labels as they were, so the user cannot tell whether the thermal settings apply. The Group 2 threshold and alarm boxes also do not step or show decimals the way the Group 1 boxes do. Group 2 should match Group 1. The checkbox should enable or grey out the whole thermal block without losing the entered values, and the threshold and alarm boxes should step, format and take typed input in the same way.

The Grp 2 section of this file already has handlers for other protections, such as ctrILowThreshold_G2_MK2200L_ValueChanged. Its own comment says it follows the Group 1 order: VarStep first, then DecimalPoint to set DecimalPlaces, then store the new value as the previous one. The thermal controls of Group 2 have none of this. ctrThmlYes_G2_MK2200L has no CheckedChanged handler, so its thermal block never changes state. ctrThmlThreshold_G2_MK2200L and ctrThml_Alrm_G2_MK2200L have no ValueChanged handlers, so their steps and decimal places never adjust.

For the checkbox I set Enabled on every control in the block to ctrThmlYes_G2_MK2200L.Checked. That covers the theta, threshold, xln, T, min, k, trip, alarm and percentage labels and the five numeric inputs: threshold, T, k, Trip and Alrm. I list each control by name instead of looping over a container. The labels carry uneven suffixes, some _MK2200L and some not, and one is spelled lblPersentage6_2Grp2_MK2200L. Listing them keeps the mapping plain and lets it match the Group 1 handler line for line. I only touch Enabled, never Value, so the entered values are kept while the block is greyed out, as in Group 1.

The ValueChanged handlers for threshold and alarm copy the three-step pattern. VarStep needs each box's previous value, so I need two new Single fields, pre_ThmlThreshold_G2 and pre_Thml_Alrm_G2. They go in the shared field declarations next to the other last_val_ fields. The input tabs are getting the same kind of handlers, so the same declaration can also hold pre_Ip1AuxTimer, pre_Ip1TCSDly, pre_Ip2AuxTimer and pre_Ip2TCSDly. The threshold box also gets a KeyPress handler that sets key_pressed = 1, as the other numeric boxes do. VarStep probably uses that flag to tell typing apart from spinning, so that typed values are not snapped to a step.

Some edge cases need care. CheckedChanged fires only when the state changes. If the designer or settings loading leaves the checkbox unticked while the inputs start enabled, the block stays wrong until the user toggles it. I still need to check how Group 1 deals with this at load and do the same. The pre_ fields start at zero, so the first ValueChanged after load compares against zero rather than the design-time value. That is the same as the existing fields, but if settings loading sets these values it should also set pre_. DecimalPlaces is reset from the value on every change, so a box may show fewer decimals after a round number. That is how the other boxes already behave.

I leave T, k and Trip without new value handlers, because this task only covers the threshold and alarm stepping. Whether those three need stepping handlers is a separate question. The writing and reading of Group 2 thermal settings to the relay is not touched here. Disabled inputs still hold values, so whatever sends the settings should still read them. That path still needs a look to confirm it checks the checkbox and not the Enabled state.

A test should pin down several things. Toggling ctrThmlYes_G2_MK2200L flips Enabled on all eighteen controls together. Toggling it off and back on leaves every value unchanged. Spinning the threshold and alarm boxes steps and formats them as the matching Group 1 boxes do. Typing into the threshold box sets key_pressed, so VarStep does not override the typed value.